On the match server, a human player who connects has no name. The server never learns the name the player's program used when it joined the match room, so the player stays nameless. Its quick-chat messages then show on its side's chat without the player's name. Each connected player should carry the name its program joined the room with, so other players see who is speaking.

Today Server_ConnectionOpened creates the player under PlayersGameObjectContainer and initializes it with InitHumanPlayer, using the connection's fed id and, when applicable, the local profile. Nothing sets PlayerName. There is already an empty SetPlayerInfoFromRoomUserInfo stub that nothing calls. The name has to come from the room: the client now joins the room under its profile's name, sends the room's id and members in its first lobby message, and ServerManager keeps that room per slot. ServerManager.GetRoomUser(World, fedId) returns the member for a federation id, or null. I fill in the stub to look up the player's Connection.FedId and copy roomUser.Name, which now has a getter. I call it right after InitHumanPlayer so the connection is set, and before ConnectPlayer, so the name is probably already there when the player is announced. Doing it per connection through the room seems better than taking it from the local profile, which only covers the local player.

Edge cases: when the server has no room for the slot, or the user is missing from it, the lookup returns null, and I leave the name untouched rather than overwrite it. The doc comment on Server_ConnectionOpened should mention the name. A test should set the profile's name, connect through the hub, check that the server's connected player has that name, and check that a quick-chat message shows under it in the minimized chat.